Inside the Tizen.TV.Service.ViewPlugin namespace, fully qualified references such as System.Globalization.CultureInfo can resolve to the wrong thing, or fail to resolve, if any name "System" is visible from the containing namespaces. These references should always bind to the real framework namespaces, no matter what other code declares. That keeps the build reliable.

The display window parsing converts extension.display_from, display_until and, when non-empty, display_current with uint.Parse using NumberStyles.Any and CultureInfo.InvariantCulture. The invariant culture is there so the numbers are read in en-US format whatever the system language. Both arguments are written as System.Globalization.…, and C# looks up that leading System through the enclosing namespaces first: Tizen.TV.Service.ViewPlugin, then Tizen.TV.Service, Tizen.TV, Tizen. If a "System" namespace or type exists at any of those levels, the name binds to it and not to the BCL. Tizen.System probably does exist, so this is a real risk.

Prefixing global:: anchors the lookup at the root, and it changes only how the name binds, not how parsing behaves. I could add using aliases or drop the qualification, but both lean on using directives that may not be present and could still collide. global:: is explicit and local to each line. The same pattern shows up in other files for HttpClient, JsonSerializer, Object and the other Parse calls, and they need the same treatment. A compile is the main check. Beyond that, a test should confirm that display values still parse under a non-en-US current culture.